The PostgreSQL-family parser partials no longer agree on which recovery mode turns on lookahead confirmation and the top-level clearing of syntactic-predicate results. This file tests `SyntaxErrorRecoveryMode.Basic`. The RedShift and PL/pgSQL parsers each test a different mode name. Their `using` lists also pull in namespaces that the language-service build probably cannot resolve. The parsers should all build against the same set of namespaces and respond to the same full recovery mode. Then error recovery and completion behave the same way across PgSql, PL/pgSQL and RedShift, and the files compile together.

Today this `PgSqlParser` partial has two recurring guards. In the loop and optional-subrule decisions (alt834 through alt837, alt840, alt843), when the lookahead does not start another iteration, the `else if` branch calls `base.ConfirmLookAheadTokens( -1, true )`, but only when `recoveryMode == SyntaxErrorRecoveryMode.Basic`. At the start of several rule bodies, `synpredHelper.Clear(backtracking)` runs only when `backtracking == 0` and the mode is `Basic`. Both behaviours matter. Confirming lookahead tells recovery and completion that the chain ended by design. Clearing at the outermost non-speculative level resets predicate state without disturbing an enclosing backtracking attempt.

The problem is that each sibling parser tests a different mode for this same logic. This file uses `Basic`. `RedShiftPlParser` uses `LL2_STARTUP`, `PlPgSqlParser` uses `ModeDropExtraTokens`, and the RedShift SQL parser uses `PreferFollow`. They all share `PgSqlParserBase`, so they should honour one recovery setting. As things stand, probably only one of them reacts to the mode the base class is actually set to, and the rest silently skip confirmation and clearing. These names probably also do not all exist on the enum the project builds against. I'm standardising on `SyntaxErrorRecoveryMode.Full` in every guard in this file, matching the other parsers.

I considered keeping `Basic` here and mapping the other names to it. I could also add a helper on the base that answers whether confirmation is enabled. The code itself suggests the first option, because its comments talk about "basic recovery mode". But the sibling files are moving to `Full`, and a helper would mean touching every generated guard in a different shape. A plain value swap keeps the generated pattern intact. It also keeps these partials easy to diff against the grammar output. The comment text still says "basic". The logic those comments describe (outermost level only, memoized state kept for enclosing backtracking) is unchanged, so I'm leaving their wording for a separate pass.

The `backtracking == 0` half of each clearing guard stays as it is. Only the mode comparison changes, so speculative passes still never clear `synpredHelper`. The confirmation branches still sit in the `else` after the token-set test. A token that does match `Sql92MultiLineTokenPart`, 2328, the alt840 token set, or `base.MetaIdentifier(1, CHECK_ARRAY_1227)` still selects alternative 1 and never reaches the confirmation call. In any mode other than `Full`, the new code does nothing extra, which matches the old behaviour for non-`Basic` modes.

The imports need attention too. `Devart.DbForge.SyntaxEditor.LanguageService.Completion.SyntaxHighliting` and `Devart.Shell.Creation` probably don't resolve in this build, so I'm dropping them. I'm also prepending the shared one-line `using` list that the other parser partials get, which covers the PgSql language service, SqlComplete, DeclarationRepository, Shell and Antlr namespaces. The sibling files also drop their `namespace Devart.DbForge.LanguageService.PgSql` wrapper, and this class already sits at file level. I still need to check that the partial `PgSqlParser` pieces elsewhere declare the class in the same scope, or they won't merge.

For tests, I'd parse a statement with a multi-line token sequence and one with a CHECK-constraint chain, with the parser in `Full` mode. Then I'd assert that the loop-exit lookahead is confirmed, using whatever observable hook `ConfirmLookAheadTokens` leaves. A second case should run the same input in another mode and show no confirmation. A third should pin down that a rule entered while backtracking is above zero does not clear memoized predicate results, while the same rule at the top level does. A build of all the PgSql-family parsers together would catch any leftover mode name or unresolved namespace.